When comparing a device against the K-Matrix, a failure found earlier, such as a cluster parameter mismatch or a mismatch in a previous frame, carries into the checks of later frames. Those later frames are then not checked cleanly, so mismatches can be missed. Every frame should be checked on its own merits, and the overall result must still be false if anything failed.

Right now `ret` is set from `CompareClusterParameters(device, kMatrixCluster, silentMode)`, and the per-frame block for every matched `ECUFrameConfig` then runs its signal-instance checks with whatever value `ret` already holds. The existing comment even calls the cluster result the "starting value" for those checks. The nested block inside each frame is long and probably reads `ret` as well as writing it. So a false left over from the cluster comparison or from an earlier frame likely changes how later frames are evaluated or reported, and a plain overwrite there could also lose an earlier failure.

I could rename `ret` to a per-frame local throughout the nested loops, but that touches a large block and is easy to get wrong. Instead I'll save `ret` before each frame, reset it to true, and fold the saved value back with `&&` once the frame is done. Each frame then starts clean, and the overall result can only become false. A frame with no signal instances leaves the result unchanged. I'll also fix the comment so it says the cluster result is kept rather than used as a starting value. Tests should cover three cases: a cluster mismatch together with a bad later frame, where both are detected and the result is false; a bad first frame with a good second frame, where the result stays false; and an all-matching device, which gives true.